When the row-one bar is dragged to a new time, the special-time periods do not follow it: they end up shifted by twice the move distance, so the shading sits off to one side of the bar. After a move, every period should slide by exactly the amount the bar moved and keep lining up with it.

In KnTView1_AfterPieceMove, each special time in the first set has its PeriodStart and PeriodEnd set to the first selected piece's Start and Finish plus e.minutes. The piece's Start and Finish are probably already the post-move values when this event fires, so adding e.minutes again applies the shift a second time. That matches the symptom: the period lands offset from the bar by the distance of the move.

One option is to copy the piece's Start and Finish straight into the period. I would rather slide each special time's own PeriodStart and PeriodEnd by e.minutes. The comment in the loop already describes sliding the period by the move amount, and this keeps each period's own extent instead of rebuilding it from the piece. It also means the period no longer depends on which piece is taken from SelectedPieces. The summary comment, which currently documents the offset, needs rewriting to say the period follows the bar. A test should drag the row-one piece and check that the first special time's PeriodStart and PeriodEnd equal the piece's new Start and Finish, and that the second special time's PeriodStart equals the piece's Start as well.